When the mission popup is open and the player presses the back key (Escape), the popup is turned off. Opening it again from the mission button does nothing: the popup stays hidden, because showing it only moves it back into place and never turns it back on. The player can lose access to missions for the rest of the session. The mission popup should always reappear when opened, whatever closed it last.

Today PopupMission.OnActive resets transform.localPosition to zero, hides the badge, registers the popup with GameManager.SetPopup and logs a view event. It assumes the GameObject is still active, since closing normally just moves it away. The back-key path probably deactivates the popup's GameObject instead, and after that nothing in OnActive turns it back on. I could change the back-key handling to move the popup off-screen instead. That handling likely serves other popups too, though, so the narrower fix is to have OnActive call gameObject.SetActive(true) before it repositions the popup. OnActive then works no matter how the popup was hidden, and activating an object that is already active does no harm. I'll also update the doc comment to say why the GameObject is turned on there.

The mission test already claims and backs out of the popup. I'll extend its script with "key Escape", then OnActive again, then a fourth "show PopupMission" before OnClose. The test should assert that the reopened popup prints its contents, in particular "popupMission/textProcess: 0/3", so the popup is visibly back after Escape. It should still print no errors.